The benchmark code borrows constants that mean something else. The number of timed Perf sections comes from a viewmodel slot constant, and the view probe's distance argument comes from a motion-clip setting. If either of those is tuned, the benchmark CSV and the probe output change without warning. Each value should follow its own meaning.

Right now the benchmark sets nSec to Plugin.SlotVmComposite. That size drives secMs, the per-mode cpuSum and cpuMax arrays, the CSV columns and the CpuMs keys. SlotVmComposite is a slot or mask value: elsewhere it masks _playerRays, and there the mask is 15. It only happens to match how many Perf sections there are. The real source is the Perf.Sec enum, so I take (int)Perf.Sec.Count. That is still a compile-time constant, so the const declaration stays. I also update the comment to name Perf.Sec.Count. I need to check that Count is the last member of the enum and not a real section, and that Perf.Names has at least that many entries. If the count differs from the old value, the CSV column count changes with it.

The DescribeView call passes MotionClip as what is probably a distance or angle limit. I replace it with a literal 40f so the probe no longer follows motion-clip tuning. That number is probably the current value of MotionClip, but I should confirm it before assuming the probe output stays the same. The other literal arguments, 30f and 60, stay as they are. A test should check that the CSV header has exactly Perf.Sec.Count timing columns and that the per-mode arrays have that length.